Two things need fixing. First, after previewing a costume that has its own sword, pressing Back to return to a saved costume with no weapon leaves the previewed sword in the player's hand. Second, the end-of-run share screenshot is cropped square instead of showing the full screen. On top of that, every run leaks the previous screenshot's sprite and texture. The player should hold the right sword, and the screenshot should show the whole screen with no memory left behind.

Today ApplySword only swaps a sword when the unlock has a weapon of its own. A costume without one leaves whatever sword is in the player's hand, so a previewed sword stays after Back. I'll have UnlockManager capture the player's starting left and right swords in Start, before ApplyUnlock runs, and fall back to them when the unlock has none. Then the same swap path puts them back under leftSwordTransform and rightSwordTransform. Doing it this way, rather than recording whatever sword was there before a preview, means the default is always the same known pair.

In NativeShare, the sprite is built from a Rect whose height uses the texture's width, which crops the image. It should use the texture's height. Each capture also allocates a new Texture2D and Sprite and never frees the old ones, so I'll destroy the previous sprite and texture before creating the new ones. The guard is whether screenshotTexture exists, which skips the first run. Tests in JobTests should pin three things. Pressing CostumeRight three times should show SwiftSword, and Back should restore "Sword", parented to leftSwordTransform. The shown sprite's rect height should equal Screen.height. After the next Strike and Lose, the old sprite and its texture should be destroyed while a fresh sprite is set.